The hash, signature and cipher lookup helpers in the Certificates namespace all take a parameter called just "e". Looking at a signature or at IntelliSense gives no clue whether a method wants an object identifier string or a hash name like "SHA-256", and that is an easy mistake to make when wiring up certificate code. The parameters should have descriptive names that say what each method expects. Behaviour, return values and error messages must stay exactly as they are. The same naming cleanup is happening across the rest of the codebase.

The helpers map object identifiers to names and back. HashNameFromOid compares its argument against the digest identifiers and the signature-with-digest identifiers in ObjectIdentifiers. It returns "md5", "sha1", "sha256", "sha384", "sha512" or "sha224", and throws a CngException with "Unknown hash oid:" plus the input for anything else. TryHashNameFromOid wraps that call, catches any exception and returns "". HashOidFromName goes the other way: it uses a case-insensitive compare against names with and without a hyphen, and returns only the plain digest identifiers. GetEncryptionSchemeName and GetSignatureSchemeName test for the OAEP and PSS identifiers. GetCipherKeySize returns a bit size per cipher identifier. Every one of these names its single parameter "e".

That one letter is the whole problem. One of these methods takes a name and the others take an identifier, and the signatures don't show which is which. HashNameFromOid and HashOidFromName differ only in word order, so a caller who passes the wrong kind of string gets a CngException and no hint from the parameter name. I'll name the parameter "oid" everywhere an identifier is expected and "name" in HashOidFromName. This matches the convention being applied elsewhere, such as RouteEntry's "scope", "name" and "basePath", and Decode's "data" and "offset".

I considered going further: restructuring the deeply nested if/else chains into a lookup table or a switch, or making the HashOidFromName exception say "name" instead of "oid". I'm not doing that here. The goal is a pure rename that reviewers can check mechanically, and changing the message text could affect anything that matches on it. Each body keeps its comparisons and order, and only the identifier changes.

The one way a parameter rename can break a caller in C# is a named argument, such as HashNameFromOid(e: something). Before finishing, I still need to search the project, and any other assemblies that reference these public static methods, for named-argument uses of "e". The compiler will flag any inside the solution. The null case also stays the same. Passing null to HashNameFromOid still fails on oid.Equals with a null reference, and TryHashNameFromOid still turns that into "", as its doc comment says.

The other files in this cleanup (RouteEntry, the ASN.1 set decoder, ExpectSession's option handling and CloneableBase) get the same treatment. Their bodies change only in the identifier as well. The doc comments on these helpers already describe the parameters by meaning, so they need no edits, although they now read more naturally next to the new names.

Since behaviour must not move, tests should pin the existing mappings rather than anything new. Sha256WithRsa and DsaWithSha256 should both give "sha256". "SHA-256" and "sha256" should both give the plain Sha256 identifier. An unknown identifier should throw CngException with the message starting "Unknown hash oid:". TryHashNameFromOid should return "" for both null and an unknown value. GetCipherKeySize should report 192 for TripleDesCbc, 64 for DesCbc and 256 for Aes256Cbc. The scheme-name methods should fall back to the PKCS#1 v1.5 answer for any identifier other than OAEP or PSS. If these pass both before and after the rename, it is clean.